The input-loading test in the verification project no longer builds. It still uses the old member names of the input enums: voltage (`direct`, `notSet`), external test mode (`OFF`, `Inverted`, `Blocked`) and trigger mode (`RISING`, `notSet`, `BOTH`). Those enums have been redefined to use the device-defined names, so the old members are gone. The test should use the current members again and keep checking what it checked before. Each stored input must be read back by binding with the right voltage, filters, external test mode and trigger mode. Inputs with a wrong table name or a wrong binding id must not be returned.

The test writes rows through `insertDataRow` and reads them back with `gtInput.ByBinding`. The enum fields are written as integer casts of `eIN_Voltage`, `eIN_ExternalTestMode` and `eIN_TriggerMode`. It then asserts that each `iInput` comes back with matching `InputVoltage`, `OnFilter`, `OffFilter`, `ExternalTestMode` and `TriggerMode`. The first block uses binding id 4 and one input. It also checks that a misspelled table name or id + 2 returns nothing. The second block uses binding id 5 and adds a second input id, so `FirstOrDefault` by `Id` has to pick the right row.

The cause is the enum redefinition. Members such as `eIN_Voltage.direct`, `eIN_ExternalTestMode.Inverted` and `eIN_TriggerMode.BOTH` no longer exist. The same kind of renaming reaches `eEC_Mode` in the encoder-counter code and tests, and `eFS_InputUsage` in the generator. This file is one of several that have to follow. It is a rename-only update: the test logic, filter values and row ids stay as they are.

I am not trying to find a member that means exactly the same as each old one. Some old concepts, such as a trigger on both edges, probably have no direct counterpart. What matters is that each row keeps the same distinctness as before. So `direct` becomes `Digital_24V`, and `notSet` for voltage becomes `Digital_5V`, used for both id-5 rows just as `notSet` was. `OFF`, `Inverted` and `Blocked` become `ExternalTestNotActive`, `TestWithOutput1` and `TestWithOutput2`, three different values. `RISING`, trigger `notSet` and `BOTH` become `RisingEdge`, `NotActive` and `FallingEdge`, again all different. I could rewrite the test around new semantics, but that would mix a behaviour change into what should be a pure rename.

One edge case is how the reader turns the stored integer back into an enum. If it casts blindly, any numeric value round-trips. If it validates against defined members or clamps unknown values, the new numeric values must still be accepted. I want to look at the reading code before trusting the assertions. Another is that both id-5 rows still share the same voltage. A mix-up of those two rows therefore shows only in the filters, test mode and trigger mode. That stays as it was.

Beyond this file, every place that still uses the old names has to be updated in step, or the solution won't build. That includes the encoder-counter dependency and mode-change handlers, their tests, and the fast-switch-off generator. In the generator the condition changes meaning, not only its name: `EncoderCounter` is replaced by `NormalCondition_Low`. That deserves a careful look on its own rather than being treated as a mechanical rename. I should also search for string comparisons against `Enum.GetName` or `ToString()` results. Combo-box tags are matched that way, so a tag defined elsewhere with the old spelling would silently stop matching.

The test should still pin down the full round trip of every field for each row. It should check that rows bound to other tables or ids are excluded. With two inputs under one binding, each must keep its own values, which the distinct test-mode and trigger-mode members still make visible. The `AreEqual` failures should point at the exact enum field that came back wrong.